Deleting a row from the grid panel fails when the panel shows "Depósitos". The display name is not mapped to its physical table, so the DELETE targets a table that does not exist. Other renamed panels such as "Paquetes" and "EP" already delete correctly, and deposits should work the same way.

In GrillaPanel's delete path, NombreTablaGrillaPanel holds the panel's display name. A chain of If statements rewrites some display names into physical table names, for example "Tarjetas de Crédito" to "TARJETAS CREDITO", "Paquetes" to "PAQ" and "EP" to "ESTADOS PRE". The DELETE then runs against that table. Because the name is a global, a mirror block maps each one back afterwards. "Depósitos" is in neither block, so the delete uses the accented display name as the table name. I assume the real table is DEPOSITOS, but that still needs checking against the database.

I'll add one line to each block, following the existing pattern rather than building a lookup table, so this fix stays small. The reverse mapping matters just as much: without it, "DEPOSITOS" would stay in the global and break later lookups by display name. I should also check whether other code paths keyed on "Depósitos" need the same mapping. A test should delete a deposit row and confirm that NombreTablaGrillaPanel is back to "Depósitos" afterwards.